The event provider for _IShareAPIHandlerEvents cannot build as C#, because its Dispose calls this.Finalize() directly, which C# does not allow. Disposing it, or letting the garbage collector reclaim it, should unadvise every sink and release the COM connection point exactly once.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize(this). C# forbids calling Finalize directly, so this provider does not compile. The same pattern shows up in the sibling event providers, so I'll fix them all the same way. Cleanup has to run from two places: eagerly on Dispose, and from the finalizer. I'll move it into one private ReleaseSinks method. Dispose calls it and then suppresses finalization. A real destructor, ~_IShareAPIHandlerEvents_EventProvider, calls the same method. That way the two paths can't drift apart. I'm not keeping any method named Finalize, because C# would reject it for the same reason.

Inside ReleaseSinks I take the Monitor on this, the same lock that add and remove already use to guard m_aEventSinkHelpers and m_ConnectionPoint. If m_ConnectionPoint is null, nothing was ever advised and there is nothing to do. Otherwise I unadvise each helper's m_dwCookie and call Marshal.ReleaseComObject on the connection point. Every exception is caught, because nothing may escape onto the finalizer thread, and finally always exits the monitor. Tests should check four things. Dispose unadvises each stored cookie once and releases the connection point. The finalizer does not repeat that work after Dispose. A provider that never had a handler added does nothing. A failing Unadvise does not throw out of Dispose.